When the "my appointments" tree view is open, it keeps showing an empty or stale list after the scheduler loads or reloads appointments. Reminders also read that empty list before the scheduler has loaded, and so find no appointments. Both should reflect the stored appointments.

In AppointmentsV the reload builds a fresh ObservableCollection and assigns it straight to the _dbAppointments field. That assignment re-wires DbAppointments_CollectionChanged to the new list, but no PropertyChanged is raised for DbAppointments. Anything that captured the old instance keeps pointing at it, and the tree's ObjectDataProvider is one such consumer. Reminders have a related problem. ListAppointments falls back to the database only when DbAppointments is Nothing, but the constructor probably gives it an empty list, so the fallback never runs. I'll raise PropertyChanged for DbAppointments once the load has finished, right after Appointments is replaced and before IsLoaded becomes True. I'll also update the comment in the reload method.

I'll do it this way rather than raising it inside the reload method, so that one notification fires after the list is filled. Otherwise the tree could swap in a half-filled collection. In M, the Schedule getter subscribes to PropertyChanged, and the handler re-runs TreeListChecked only when MyAppsRadioButton is checked. ListAppointments needs to test IsLoaded instead of testing for Nothing. A test should build an AppointmentsV without running its constructor, holding an empty list. It should check that the reminders return only the non-deleted stored rows.